The start-trigger validation in the oscilloscope settings data entry uses an unclear local name, result1, for the message it builds in the MotionTest branch. The name should say what the value holds, so the step-number check reads clearly to maintainers. Behaviour must not change.

In the MotionTest branch of the start-trigger validation, the code declares a string called result1. It sets it to the Invalid resource when _startTriggerValue is below 1 and to the Unsupported resource when the value is above 32. Otherwise it returns string.Empty. When one of the two resources is chosen, the step-number suffix is appended to it. The name result1 hides that the variable only ever holds an error prefix, and the trailing 1 suggests a sibling variable that does not exist. I am renaming it to error, in line with the other places where opaque names like flag or text2 are being replaced.

I am keeping the structure as it is. A ternary or an early return per branch would be shorter, but it would change more than a rename needs to. The bounds, resource strings and concatenation order stay identical, so nothing about behaviour changes. A test should still confirm that 0 yields Invalid plus the suffix, 33 yields Unsupported plus the suffix, and 1 and 32 yield an empty string.